Several test classes each carry their own copy of a small fake HTTP server on 127.0.0.1 that stands in for an outside web service: the risk manager's JSON/SOAP endpoint, a SOAP certificate-backed service, and the Target card lookup. The copies have drifted. They differ in how they pick the content type, whether they send a length and turn off keep-alive, and when they close the listener. I want one shared fake server that all these tests use and that behaves the same everywhere, so new integration tests do not paste yet another variant.

Today every copy does the same thing. It grabs a free loopback port with a TcpListener, stops it, and starts an HttpListener on that URL. Then a background thread answers the queued bodies in turn. Each copy records something different about the request: MonisatResponde keeps the absolute path, the SOAP helper parses the body into an XDocument, and the Target test reads the body into a string. The replies differ too. MonisatResponde chooses text/xml only when the body starts with "<?xml". The SOAP helper sets ContentLength64 but never KeepAlive and leaves the listener open, with a comment that closing at once may cut the last answer short. The Target test sets neither and closes the listener itself in a finally block.

I'll put a single helper on Programa, which the tests already use for Sql. It takes the bodies plus an Action<HttpListenerRequest> callback, so each caller keeps its own way of recording requests, and it returns the URL. The callback shape is better than baking in paths or XDocuments, because the three callers want three different things. For content type I'll test for a leading "<", so SOAP bodies without an XML declaration also go out as text/xml. Every reply gets an explicit length and KeepAlive off. With that, closing the listener after the last reply probably no longer truncates it, so the helper can close the listener itself. The Target test then drops its own close, and the SOAP helper wraps each body in the envelope before passing it on.

The tests that use these helpers should still pass unchanged. They pin down that recorded paths and bodies still arrive, and that the last reply is read in full.